Several helpers in Module1 are hard to read because the types, fields and methods they use have short names that say nothing, such as bh, bi, bj, hc, jr, jq, kv, gi, gj and mk. The doc comments even say "raises through hc" or "drops gj to zero", which explains nothing. I want these names to say what each thing is: the ATL string types and their helpers, the GC handle root, the lock handle helpers, the onexit table fields, and the module startup and domain counters. Behaviour must not change. This is about making the code reviewable and safe to maintain.

Today the string helpers take pointers to types called ATL.bh and ATL.bi. The native externs CalibrationSetText1/2, ConstructCalibration and CalibrationGetText1/2 use bh* as well. From the layout comment in GetBuffer and PrepareWrite, bh is probably a wide CString and bi its simple-string base. The helpers call out to hc, ji, jr and jq. In context these act as the throw helper (called with E_OUTOFMEMORY and E_INVALIDARG), the string-data release, the fork of a shared buffer (when the refcount at +12 is above 1) and the reallocation (when the allocated length at +8 is too small). The lock code uses ku, kv and kw for allocate, get and free. The startup code uses fx, gb and fy for the onexit table, gi, gp, gm and gg for startup state, gj for the domain count, and lo, lp, ls, mh and mk for the init and uninit steps. The GC root type is bj.

None of these names carries meaning. The comments have to repeat them ("grown via jq", "the last release calls kw"), so a reader must work backwards from call sites to understand any method. That is the whole problem: nothing is broken at runtime. Each rename needs to follow what the code shows the thing doing. Examples are AtlThrow for the HRESULT raiser, Fork and Reallocate for the two PrepareWrite branches, domainCount for the interlocked counter, and initializedPerProcess, initializedNative and nativeStartedByModule for the flags reset in DefaultDomainExitCallback.

I could keep the short names and only improve the comments, or add descriptive wrappers around them. Wrappers would leave two names for every thing and an extra hop at each call. Comments alone would still leave call sites like hc(...) and Decrement(ref gj) unreadable. A straight rename gives one name per thing and makes the comments read naturally. For the externs, only the parameter and return pointer types change, from bh* to CStringW*. A pointer is a pointer at the native boundary, so the binding and marshalling do not change. The casts in DestroyString (CStringW* to CSimpleStringT*) and in the LanguageSupport helpers (to gcroot*) stay as they are; only the type names move.

The main risk is a missed reference. The declarations of these types, fields and methods live elsewhere in Module1 or its other partial files, so they need renaming in the same step. The struct definitions for ATL.bh, ATL.bi and bj also need checking, along with anything else that calls ku, kv, kw, lo, lp or mh. I also need to make sure no new name collides with an existing member. The numeric HRESULTs, the 16-byte header offset, the 128-byte AllocHGlobal and the list size of 32 all stay exactly as they are.

The comments change with the code. GetBuffer and PrepareWrite name AtlThrow, Fork and Reallocate. The DomainUnload summary names domainCount and UninitializeDefaultDomain. The Cleanup summary names domainCount. The RemoveLockRef comment gets longer with FreeLockHandle, so I rewrap it over two lines.

Since this is a pure rename, the first test is that the whole project compiles with no leftover references. Beyond that, existing behaviour tests should still pass unchanged. These should cover three things: GetBuffer raising E_INVALIDARG on a negative length, PrepareWrite taking the fork path only when the refcount is above 1 and the reallocate path only when the buffer is too small, and RemoveLockRef freeing the lock handle only when the count reaches zero. Checks on NeedsInitialization and DefaultDomainExitCallback resetting their flags would confirm that the startup renames kept the logic intact.